When the saved user list has no active user, creating a user-permission instance leads to a crash. Its background watcher thread eventually tries to report the active user's level, and with nobody active that lookup fails on a thread nothing catches, which can end the whole application. Users should be able to open the program with no one logged in and not have it die. The watcher should report the active user's level when there is one and stay quiet when there is none. Subscribers should then get no level event instead of a crash.

In `UserPermission` the watcher thread counts up, and once `++count > 20` it raises `levelUpdateEvent` with `userDict[getActiveUserName()].userLevel` and leaves its loop. No check comes before that indexer. `getActiveUserName()` probably returns an empty string when no entry has `isActive` set. The dictionary has no such key, so the lookup throws. Because this runs on a worker thread, a normal program goes down with an unhandled exception. I should confirm what `getActiveUserName()` returns in that case, but an empty-name check matches how the rest of the class seems to treat "nobody".

The fix belongs at the point of the lookup: raise the event only when `getActiveUserName().Length > 0`. I could instead use `TryGetValue` or catch the exception. But an empty name is the real "no active user" signal, and swallowing exceptions would also hide other faults. Skipping the event is the right behaviour here, since there is no level to report. The `break` still runs either way, so the thread ends as before. The event should not fire with some made-up default level, because subscribers would take that as a real login.

Testing this is awkward. The test host keeps an exception on another thread from ending the run, so a plain in-process test with no active user could pass even before the fix. I'll write a public static helper. It writes a one-user list to a fresh file under the base directory and builds the instance through the non-public constructor that takes a file name. It then subscribes, sleeps one second and returns the levels it collected. The active case runs in-process and must yield exactly one `Level.管理员`.

For the inactive case I'll emit a tiny executable whose `Main` calls the helper with `false` and returns the count as its exit code. I'll start it under mono with standard error redirected. An exit code of 0 then means both "no crash" and "no event". A crash gives a non-zero code and its stack trace becomes the assertion message. The probe's name uses the test class's `id` so runs don't collide. One edge case remains: the one-second sleep has to be longer than the watcher's 20 iterations, which I should check against the loop's delay.